The configuration section has no test covering the ticket import page. It should be checked that an administrator gets a page explaining the CSV format, including the old ticket ID column, with a file upload field. A user without the configuration right should be redirected away.

This test class already checks configuration pages through the site helper. For example, it sets an attachments folder with site.Sql and looks for it in the HelpdeskSetup page. The ticket import page at configuration/TicketTransfer/TicketTransfer.aspx has no such check yet. I want one test that covers two things: what an admin sees, and what happens to a user who lacks the right.

For the admin, I fetch the page with site.Get and assert that it contains "OLD_TICKET_ID", which shows the CSV columns are explained, and "importFile", which shows the upload control is there. For the other case, I open a client with site.As(@"CONSOLE\nobody") and assert that the response status is HttpStatusCode.Found rather than an error page. That pins the behaviour down to a redirect. I probably need to confirm that the page actually checks the configuration right and that this account lacks it, or the redirect assertion means nothing.